The data file wrapper builds its QuantDataAccess reader with a null number-format argument, and it offers callers no way to get the file's acquisition metadata (its scan times). Callers need that metadata so that read results carry scan times and units can be converted correctly. The reader should also always get a real format object rather than null.

Right now OpenDataFile builds QuantDataAccess with a null INumericFormat, then opens the file and keeps the reader in m_Reader. The wrapper passes through FileInformation and the time segment ranges, but it never passes through the reader's AcquisitionMetaData. The data-access setup now hands that metadata to the unit converter manager, the chromatogram info and the spectrum info, and it reads it from `reader.AcquisitionMetaData`. So the wrapper has to offer the same property, passed through from Reader just as FileInformation is.

The null format argument is a risk I would rather not keep. Code that works out column titles probably calls Contains or GetFormat on it without a null check. A small private INumericFormat that reports no custom format for any column, with Contains returning false and GetFormat returning null, fits the meaning of "no custom formats" and keeps those calls from failing. I keep it private and nested next to the other helpers, because nothing outside needs it. Other readers of the format object probably also need to handle a null from GetFormat, and that is worth a check. A test should open a file and check that AcquisitionMetaData is not null and gives scan times, and that operations which build titles no longer fail.